The hand-maintained FlatBuffers C# bindings in the Brimerel.TNG.Glutamate namespace, RealTimeSearch among them, are written against the old FlatBuffers runtime. They import the bare FlatBuffers namespace and call builder and table members from that older API. The project wants to move to the current FlatBuffers runtime, where the namespace and several of those members differ, so the bindings no longer compile against it. The tables should build and read back exactly as they do now, while compiling cleanly against the newer library.

Right now RealTimeSearch imports the bare FlatBuffers namespace. Its __init sets the table position and buffer by assigning __p.bb_pos and __p.bb one at a time. CreateRealTimeSearch and StartRealTimeSearch open the table with builder.StartObject(2), and EndRealTimeSearch closes it with builder.EndObject(). In the newer runtime the types live under Google.FlatBuffers, and the builder uses StartTable and EndTable instead. Table is also set up through its constructor, taking a position and a ByteBuffer. Writing directly to its fields is probably no longer something to depend on, so __init should build a new Table(_i, _bb).

I could regenerate everything from the schemas with a current flatc. But these files carry handwritten doc comments, such as the notes on field ordering, padding and the NONE default, and regenerating would lose them. So I keep the edit narrow: swap the using directive, the Table initialisation and the start and end calls, and leave the field slots alone. Slot 0 is the message type and slot 1 is the message offset, with the same defaults, so the wire format does not change. The same edit goes into Status, FBAlignmentInstParams, FBAlignmentResult, FBAlignmentScanDefinition and the other binding files. The package reference in the project file probably has to move to the newer FlatBuffers package too, and that still needs a look. Any other code that names the old namespace or calls StartObject or EndObject directly needs checking as well.

A test should build each table with the updated builders and read it back through GetRootAs. It should check that non-default values survive the round trip and that omitted fields return their defaults, such as NONE for the union type. If possible, it should also read a buffer written by the old bindings, to show the bytes are still compatible.